The driver layer's enumerations have been renamed and regrouped. The view model still compares against the old members, so it no longer matches what the driver reports. Today it checks the manager state against CommOk, the NIBP zeroing failure against ZeroFailed, an absent cuff against None, and the ECG cable against AaMiniLead. The device status panel, the NIBP indicators and the ECG channel prompt need to key off the driver's current values again, or they will show wrong states.

The view model's device-connected property ORs together whether each device with an IDeviceFunctionality reports EHwCommunicationStatus.Ok. It then ANDs that with HwManager.CommunicateState == ECommunicateState.CommOk. The NIBP properties test HcuStatus against NibpmHcuStatus.ZeroFailed and exclude ECuffUsage.None plus the raw values -1 and -2. EcgChannelSelectionRequired is true only for EEcgCable.AaMiniLead. All of these refer to members the driver enums no longer use in that form. The startup state machine now treats ECommunicateState.Activated as the all-connected state, and the ECG dialog maps cables to ThreeLeads, FiveLeads and TwelveLeads. So I map CommOk to Activated, ZeroFailed to Failed, and None to Unknown, and I leave the -1 and -2 exclusions alone. The ECG cable check becomes ThreeLeads, because that is now the cable where the user has to pick a channel.

I also update the comment about the manager-level state so it names Activated. The ThreeLeads choice is the one I am least sure of. It changes which cable triggers the prompt, so I want to check it against the dialog's mapping and the driver's meaning. The state machine, the HW update state, the ECG dialog and the graph code get the same renames. Tests should pin down four things. Connected needs both Activated and at least one device at Ok. Only Failed raises the zero-failure flag. Unknown, -1 and -2 all count as no cuff. And only ThreeLeads requires channel selection.